The Redshift QuasarLink code no longer builds against the current Quasar compiler and runtime libraries. It still uses enum members and a namespace import that the libraries have since renamed or dropped: the CUDA memory flags, the matrix element type ids, the module type passed when compiling a file, and the plotting import. The rest of the solution is being brought in line with the same API update. This file needs to compile again without changing what the memory-inspection columns show or how matrix element sizes are estimated.

Right now this file refers to CuMemFlags by the old C-style names: CU_MEMFLAGS_STORAGE_ON_GPU, CU_MEMFLAGS_STORAGE_ON_CPU, CU_MEMFLAGS_GPU_DIRTY and CU_MEMFLAGS_CPU_DIRTY. It uses the MatrixElemTypeId members StringType, AnyType, FunctionWrapper, LabeledReference and TypedRef. It also passes ModuleTypes.None to compiler.CompileFile and imports Quasar.Computations.Plotting. The updated libraries use different names. The flags are now InDeviceMemory, InSystemMemory, DirtyInDevMem and DirtyInSysMem. The element ids are String, QValue, FunctionPointer, UntypedObject and TypedObjectPtr, and TypedObject keeps its name. The other files in this update make the same kind of change: FunctionFlags.Extern becomes Native, Polymorphic becomes Virtual, ModuleTargets.GPU becomes CUDA, and several imports are dropped. So the failure is just stale identifiers after an API rename.

The fix is a one-to-one rename at each use site. The column-rendering switch must keep its meaning. Column 0 shows GPU size only when the value lives in device memory. Column 1 shows CPU size for system memory. Column 3 shows the GPU address under the device-memory flag. The dirty column checks the device-memory dirty flag first, so when both flags are set it still reports "GPU mem", as its comment says. In the element-size switch, the four pointer-sized cases and TypedObject still map to IntPtr.Size. The two-pointer case moves to TypedObjectPtr, which I match to the former TypedRef. Its comment still says "TypedRef", so I'll probably update it to the new name to avoid confusion.

Adding compatibility aliases for the old names in the libraries is not an option, because the other projects are moving to the new names too. For CompileFile I pass ModuleTypes.AutoDetect rather than None. Here a single file is compiled to surface its messages, and letting the compiler detect the module kind fits that. Other call sites in this update pass ModuleTypes.SourceCodeModule explicitly to CodeGenerator.Compile, so I should check the CompileFile signature to confirm AutoDetect is what it expects here. The Plotting import goes because nothing in this file uses it anymore, and a stale namespace would break the build.

The edge cases sit in the mapping itself. The old and new enum members must really correspond, especially LabeledReference to UntypedObject and AnyType to QValue. If one pair is wrong, element sizes come out wrong for that type, and the error is silent. I'll check the enum definitions before finishing. The `> 0` flag tests stay as they are.

Tests should pin down the rendered text for each column across flag combinations, including "GPU mem" winning when both dirty flags are set and "Not dirty" when neither is. They should also check that each element-type id yields IntPtr.Size, or twice that for TypedObjectPtr. Compiling a module through this path should still report its messages.